The documentation for ClassicGroupState parsing is misleading. It speaks of matching "name()" and "toString()", which do not exist in C#, and never says what happens with unrecognised text. Callers need an accurate statement of which strings parse and what comes back otherwise.

The doc comment on Parse says it is case-insensitive and "also matches toString() values". The comment on ByUpperCaseText says it covers "name() and toString()". Those are Java names. In C# an enum value has only its ToString text, so a reader could expect two spellings where there is really one. The Parse summary also says nothing about input that matches no value. I plan to state that matching is case-insensitive on the ToString texts, giving "PreparingRebalance" as an example, and that any other text yields UNKNOWN. Before writing that, I need to confirm that Parse's body really falls back to UNKNOWN.

For the helper, I want the comment to say that it builds the upper-cased ToString text of each value in s_values. That ties its case-insensitivity to the existing note that the keys are ordinal and that both keys and input are upper-cased. This is a comment-only change, so behaviour stays the same. Tests should pin the documented contract: a differently cased "preparingrebalance" parses to PreparingRebalance, and unrecognised text returns UNKNOWN.